The label property that takes a font-style provider is named `FontSize2`, yet it holds a `Func<FontStyle>` covering the whole text style, with weight among other things, and not just a size. The "2" suffix is unclear too. Call sites read misleadingly. The property should carry a name that says it sets the font style, and every label, button and renderer that uses it should follow.

Everywhere, `ExtendedLabel`, the button base that forwards to `TitleLabel`, and many views assign providers such as `FontStyleProvider.FSHeader` or locally chosen styles like `titleStyle`, `subtitleStyle` and `_paraTextFontSize` to `FontSize2`. The renderer then calls the delegate and switches on `fontStyle.Weight`. So the value is a full style and the name is wrong. Renaming it to `FontStyle` fits the type it returns. I prefer a clean rename over keeping `FontSize2` as an obsolete alias, because an alias would leave two names for one setting.

Inside a class, a member named `FontStyle` could shadow the `FontStyle` type. In the button base, `Func<FontStyle> FontStyle` and the renderer's `FontStyle.FontWeight.Default` need a compile check to confirm they still resolve to the type. Any XAML or bindings that use the old name also need a search, since the compiler won't catch them. In this news view, only the three assignments change. Local names like `fontSize` and `_paraTextFontSize` can stay for now. Behaviour is unchanged, so a successful build plus a quick visual check of headers and paragraph text is enough.